When registration of the appliance is retried, the display information in the load info builds up. The full-HD display count and the scaled and raw display lists keep the entries from earlier attempts, so the reported displays are duplicated and the count is inflated. Each attempt should report exactly the displays that are present now.

The registration code sets the appliance area from MMDisplay's virtual screen width and height and then walks BBDispAppliance.BBOutputs, probably adding to mmLoadInfo.DisplayFHDCount and appending to DisplayListScaled and DisplayListRaw for each output. The area is assigned outright every time, so a retry overwrites it. The count and the two lists are only ever added to, and nothing resets them. If registration runs again on the same mmApplianceReal, the second pass stacks its displays on top of the first. The lists then hold duplicates and the FHD count can exceed the number of real displays.

I will reset the count to zero and clear both lists right before the loop. That way the whole display read stays in one place. I could instead rebuild mmLoadInfo on each attempt, but that would throw away any other fields it holds, and I am resetting only what the loop fills. A test should run registration twice in a row. After the second run, the count and both lists should match a single run exactly, including when there are no outputs.